The touch IDs for selectable list rows and scroll regions are written as a bare magic number, 131072 (0x20000 in some places). The same value is OR'd with a row index across many form files. That makes the code hard to read. It also makes it easy to mistype the value or let it drift out of sync with the input side that decodes these IDs. Replace the literal with the project's named touch-key constant for row selection everywhere it appears in this form, so every call shows what the ID means. Touch behaviour must not change.

In this form the row-selection touch areas are registered through GameView.AddTouch with an ID built as 131072 | k or 131072 | row. DrawScroll is also handed 131072 as its base key. This covers the rental list, the area icon list and the advertising-result list. Elsewhere in the project the same value appears as 131072 or 0x20000, and one file carries a comment explaining that the ID is this base plus the row index in the low bits. Nothing at the call site says so. The value is duplicated across files, and so is the assumption that the input handler masks off the same bit.

I'm switching these literals to the shared named constant, TOUCHKEY_SELECT, the one the other forms are moving to. That way every producer of these IDs reads the same name. I'm not adding a new per-file constant or a helper that builds the ID. A named constant keeps each call's shape exactly as it is, the OR with the index stays visible, and the other forms are converted the same way. The constant has to equal 131072, or the input side stops matching taps. Before relying on it I still need to confirm where it is declared and that it is visible from this class.

Only the literal changes. Margins, TouchOption flags, rectangles and the index values stay as they are. Other IDs such as 131077 are separate keys, so I'll leave them alone rather than rewrite them relative to the constant. A test, or a quick manual check, should confirm that tapping each row still selects that row and that scrolling in the advertising list still works. In practice that means the generated IDs are bit-for-bit what they were before.